Several names in the mod manager code are misleading. The message dialog helpers ShowInfo and ShowSuccess call their body parameter "question", SetModeState has a typo for "Mod", and EnsureNoConflicts returns true when conflicts exist. Rename them to say what they mean so callers and readers are not misled.

In the message dialog view model, ShowInfo and ShowSuccess take a parameter named question and pass it straight to the MessageDialogViewModel constructor as the message body. Neither one asks anything: ShowInfo shows the Info icon with an Ok button, and ShowSuccess shows the Success icon with an Ok button and defaults the title to "Успешно". The name is probably copied from a question-style helper. I rename it to text in both methods and leave the behaviour alone. Positional callers are unaffected, but any caller using named arguments (question:) would stop compiling, so I still need to search for those.

The same cleanup covers the mods store and the page view model. SetModeState becomes SetModState in IInstalledModsStore, in InstalledModsStore and in the one caller in OnSwitchModificationState. EnsureNoConflicts returns true when installation must stop, which reads backwards, so it becomes HasInstalledConflicts and the guard in the install path is updated. None of this changes behaviour. Compiling the whole solution, including any test fakes that implement IInstalledModsStore, is the real check.